Usage statistics have two problems. First, if the app keeps running past midnight, every record still goes into the file for the day it started, and the new day never gets its own file. Second, saves can overlap, so an older snapshot can overwrite a newer one on disk. Counts should go to the current day's file, and the last save to finish should hold the latest counts.

Right now EnsureInitialized returns early whenever _initialized is set, and _today.Date is fixed at startup, so nothing ever moves to a new day. The fix is to also compare _today.Date against DateTime.Today formatted as yyyy-MM-dd, in both the fast check and the check inside _lock. When the dates differ, the existing initialization path runs again and starts a fresh record for the new day. I prefer this over a timer at midnight because the date check happens on the next record, which covers sleep, resume and clock changes. I still need to check that re-running initialization really replaces _today with a record for the new day and doesn't reload the old one. I also need to check that the retention cleanup handles being run more than once.

SaveTodayAsync takes its snapshot under _lock but writes outside it, so two saves can finish in either order. I'll add a SemaphoreSlim(1,1) and take it before the snapshot, releasing it in finally. That way each save copies the counts only once it is allowed to write, and the newest data lands last. A lock statement can't be held across await, so it won't work here. The ranking and clipboard services get the same guard. Tests should pin down a record made after the date changes landing in the new day's file, and the file matching memory after many concurrent saves.